The preview size enum's members have clunky, redundant names (MiniatureSize, StandardSize, LargeSize, UnknownSize). The public names should read naturally as Small, Medium, Large and None, so callers write clearer code. The pixel dimensions each size maps to must stay exactly the same.

The switch over LantavoStandardPreviewSize maps each standard size to a LantavoPixelSize: 128×96 for the smallest, 400×300 for the middle one and 1024×768 for the largest. The unknown value and any unrecognised value fall through to default and return null. The members repeat "Size" inside a type already named ...PreviewSize, and "Standard" and "Miniature" don't make their order obvious. So I am renaming them to Small, Medium, Large and None. I am keeping the numeric values and the mapping untouched, because this is a naming cleanup, not a change in behaviour.

The enum declaration itself and every other place that references the old member names have to be updated too. Anything that serialises these values by name probably needs a look, since stored strings would stop matching. The null return for None and default stays, and so does the existing comment warning that CreatePreview dereferences it without a check. A test should confirm that each renamed member still yields the same dimensions and that None still gives null.